The read-only tests start the program against a test profile, but nothing checks how it reads its own settings, masters and messages. Today a change could quietly alter the loaded general, setting and file-name values, the crew master, environment-variable expansion, the crew drop-down order, or which message boxes appear and what they return, and no test would fail. I want one test that pins all of this to what the program does now, quirks included, so later refactoring keeps behaviour exactly as operators see it.

The existing tests in PrivoRoTests start the program with StartAsMain(profile) and reach its module through Cls(). They exercise other paths, but none asserts what lands in grGeneral, grSetting, grFileName or gdtCrew after startup. They also do not cover the small helpers that parse text and show messages. Those helpers have behaviour that is easy to "fix" by accident. FncGetenvironment expands only the first %NAME% in a path. FncStreamReaderTo stops reading when a line has too many fields. FncDLLErr's return value depends on whether a message is shown. So I want a test that records this behaviour as it stands, not as it perhaps should be.

I will put everything in one Fact after StartAsMain. Each assertion needs the loaded state, and the profile fixtures already supply it. The expected values come from the fixture data: "運行管理者" as the left stamp, 400 as the save period, "CrewMaster.csv" as the crew file, and the three crew names in file order. I still need to confirm those against the fixture files.

For FncGetenvironment I pass a path with two variables. I assert that it returns True and that only %ALLUSERSPROFILE% becomes the profile path while %HOME% stays literal. For FncStreamReaderTo I feed a three-line in-memory CSV whose second line has extra fields. The point is that columns map by position and the bad line ends reading with a message box, so only the first row survives. Any modal has to be closed by ModalCloser, and I assert the closed form names to pin down exactly one MessageBoxForm.

FncCboSet with pSpaceFlg False should put a blank entry first, then sort by the kana reading, not by file order. So the expected list is 佐藤, 鈴木, 山田, and I check that ItemData of the first real entry is the crew code 2. For messages, "18001" is probably defined as "Q,3", which should give a Yes/No box. With accept:=True the closer answers Yes, and FncReadErrMsg returns that answer.

FncDLLErr(3501) should return True without showing anything. FncDLLErr(3001) shows a box and returns False. The two closed MessageBoxForms in that block confirm this count. I need to check that 3501 really has no text, or is flagged not to show, in the message data.